The player-weapon test that checks each weapon hurts enemies also runs a second Default case with the StrongerDefaultWeapon perk switched on. That case mixes perk behaviour into a weapon test and adds a whole extra game run to the suite. The test suite as a whole is growing slow and overlapping. The weapon test should cover only the weapons: one case per weapon, Default checked for one bullet's worth of damage. Perk effects belong with the perk tests. The suite should stay quicker and easier to read without losing coverage of the weapons.

J13_each_player_weapon_damages_enemies takes a weapon and a strongerDefault flag. Six InlineData rows feed it, and only the second Default row sets the flag. When the flag is set, the test loads the perk from Resources, activates it, and expects Default damage times 1.5. It also expects a "PlayerBulletStrong(Clone)" object on screen. When the flag is off, it expects plain row damage and no such object. That perk branch is the only reason the flag exists. It also costs a full extra spawn-and-shoot run.

I am trimming overlap across the suite. The bomb game-over scenario is being folded into the planet stability test, and the highscore test is getting shorter. The perk tests already have a per-perk check switch that throws "no check for the perk" when a perk has no check. StrongerDefaultWeapon is probably checked there, but I still need to confirm that before dropping the case here. If it is missing, the damage multiplier and the strong-bullet prefab check should move into that switch rather than vanish.

For this test, I drop the bool parameter and the Default-with-perk row, which leaves five rows, one per weapon. The Default branch becomes a single assertion: Lost() equals GSWeapons row Damage within 3 digits, i.e. one bullet. That also lets the braces go. The special weapons still assert that ammo was spent. Electro, Shotgun and RocketLauncher still have to hit both tanks. No perk is activated anywhere in the test now, so the plain Default damage value is exact. The test should pin down that the base Default shot deals exactly one row's damage and nothing about perks.